The data layer for error correction and the standard DAOs does not build. Each query method in these SQL DAO classes collects its arguments into a name-to-value map that exists only so a failure can log exactly what was sent. At the point where that map is handed to the failure logging, the compiler rejects it. I want these DAOs to compile again, with the same queries, the same parameters and the same failure logging. Nothing is wrong at runtime today only because the code never gets that far.

In this file, every lookup method follows the same shape. It declares an IDbCommand and an IDataReader, builds a map of the incoming arguments, runs the query inside a try, and uses the map only when something fails. Depending on the method, the map holds keys such as accountNbr, fltNbr and fltExpCcYy, or corUid, or sortExpression and sortDirection. The map is declared as IDictionary<string, object>, but the object created is always a Dictionary<string, object>.

The build failure most likely comes from the logging or exception helper that receives these maps. It probably expects the concrete Dictionary<string, object>. C# will not implicitly convert an IDictionary-typed variable to the concrete class, so each call site fails to compile even though the runtime object already has the right type. I still need to confirm the helper's exact signature. However, the same error appears in the other DAO files with the same pattern, one in IRPDataLayer.Standard.Dao using a map named data and one in ErrorCorrection using paramsMap, which points to a single shared callee.

I could cast at each call site, or widen the helper to accept IDictionary. Widening the helper touches shared code whose other callers I have not reviewed. Casting adds noise at every catch block. Declaring the local as Dictionary<string, object> fixes the problem where the mismatch arises. It is a one-token change per method, and because the variable never leaves the method except through that call, it exposes nothing new.

Behaviour should not change. Dictionary.Add and IDictionary.Add do the same thing, and a duplicate key throws in both cases, so the keys and values that get logged stay exactly as they are. One quirk remains: the sort method stores the SortDirection property under "sortDirection" rather than the "ASC"/"DESC" string it builds. I am leaving that as it is, because this work is only about compiling.

Getting a clean build also needs a few neighbouring fixes. Every other DAO that declares its failure map as an IDictionary needs the same change. One standard DAO compares against SortDirection.SD_ASC, a member that probably does not exist under that name, while this file uses SortDirection.ASCENDING. Which name belongs to which enum still needs a look before I change that comparison to the one that compiles. The standard DAOs also use a literal for "filter not given" (-1), and that literal has to be defined where they can reach it.

For tests, the main check is that the project compiles. Beyond that, a test should force a query failure in one of these methods, for example the corUid lookup, and assert two things: the logged parameters contain the expected keys and values, and the original exception still propagates the way it did before.